Two bridge tests in this test class, BridgeServesTheAgentOverIpc and the test about the server's profile becoming the bridge's policy, each set up the same fixture by hand. Each creates a signature folder holding a test signature and a scan folder holding a file that contains that signature. The setup is duplicated line for line, so any change to the test signature or the infected file's contents has to be made in both places, and the two can quietly drift apart. The wanted outcome is that this shared fixture is defined once, with both tests behaving exactly as they do today.

Right now both tests create "sigs" and "scan" directories under _root. They write main.sig containing AVD-TEST-SIGNATURE-0815 and bad.txt containing that same marker inside a short payload. After that the tests diverge. The first adds a clean good.txt and builds its policy through WritePolicy. The second serializes an EndpointSettings policy inline that points update.source at sigs and scan.paths at scan. Only the four setup lines are identical, so that is the part worth sharing. good.txt stays in the first test because only that test wants a clean file next to the infected one.

I'll add a private helper next to the other fixture helpers such as WritePolicy and InstallBridge. It creates both folders, writes the two files, and returns the signature folder. Both paths are needed, so the scan folder comes back through an out parameter. I considered returning a tuple or a small struct, but a single declaration like "string scan, sigs = Helper(out scan);" keeps each call site to one line and works on any C# version. I'm fairly sure that declaration order is legal: scan is declared before the initializer runs and is definitely assigned by the out argument. The helper gets a short doc comment saying the scan folder's bad.txt matches the signature folder, because the method name alone doesn't make that obvious.

The folder names, file names and contents all stay the same, so the assertions that depend on bad.txt being detected keep working unchanged. No new test is needed. The check is that both existing tests still pass, which shows the helper builds an identical fixture.